Loading types from files whose path contains a space fails: the loader process receives the path split into several arguments. Each run of the type loader also leaves a temp file behind. Paths with spaces should load correctly, and nothing should pile up in the temp folder.

Right now the argument string is the temp file from Path.GetTempFileName followed by fileFullNames, joined with single spaces. Nothing adds quotes. The comment says the filenames come with quotation marks, but the code does not add them, so a path with a space probably arrives split. Before I quote every entry here, I still need to check that callers don't already pass quoted names, because that would produce doubled quotes. I'll quote the temp file too, since the temp folder can sit under a user profile with a space. The loader's normal argument parsing should strip the quotes, but I need to confirm it reads the first argument that way. The Union that joins the temp file to the filenames stays as it is.

The temp file is never removed, and the process object is never disposed. I'll dispose the process once waiting ends and delete the temp file in the finally block. The delete goes inside a try and ignores any failure, so a locked or missing file can't hide the real result or skip OnEndLoadingTypes. A test should check that a path containing a space reaches the loader as one argument, and that the temp file no longer exists after the call returns.